The schematic view code does not build, because its image references (the add-load button, the ground symbol and the other view pictures) do not resolve to the project's generated image resources. I want these views to compile and show their pictures and clipped shapes again.

The constructor shapes `addButton` with `Resources.add_new_load` and `gndNetSymbolPanel` with `Resources.ground_icon` through `ControlUtils.CreateControlRegion`. The designer section also sets `addButton.BackgroundImage` from `Resources.add_new_load`. Inside `PDNAnalyzer.Implementation.View`, the bare name `Resources` probably does not bind to the generated resources class, which likely sits under a `Properties` namespace. I still need to confirm where that class lives. I will qualify each reference as `Properties.Resources`, which C# resolves by searching the enclosing namespaces. I prefer that to adding a using directive, because it is explicit and names nothing beyond the existing class. The battery, pin-model, net and result views need the same edit.

`ControlUtils` becomes a static class of extension methods, so the static-form calls here still compile unchanged. A hand edit inside `InitializeComponent` can be lost when the designer regenerates the file, so I will check it afterwards. The check is a clean build, plus the add button and ground symbol keeping their images and shapes.